The four private row-building helpers for the calendar, journal, task and note tables each carry an attribute that stops the JIT from inlining them. Nothing in the code explains why this is needed, and it gets in the way of ordinary optimisation. It also makes readers wonder whether something depends on these methods keeping their own stack frames. The helpers should behave like normal private methods, with the same table output.

Each of AssignRowToCalendarDT, AssignRowToJournalDT, AssignRowToTaskDT and AssignRowToNoteDT is a private static method that takes a DataTable and a GenericMessageItem and adds rows to the table. Each one is marked MethodImplOptions.NoInlining. The documentation comments talk only about row layout: the 11-cell calendar and journal layout, the task layout with an empty cell at index 8, and the narrower 7-cell note table. None of them mentions inlining. The bodies use try blocks to deal with errors such as a failing Rows.Add, and that handling does not rely on having a separate frame. The attribute therefore looks like leftover noise rather than a real constraint, so I am dropping it from all four and keeping the signatures and bodies exactly as they are.

I considered removing it from only some of the helpers, or replacing it with a comment. Neither makes sense when none of them has a stated reason for it. Before I finish, I still need to check the rest of the project for anything that could depend on these frames existing, such as stack walks, logging that reads the caller's method name, or reflection. I would expect to find nothing. Because row output should be identical, existing tests that check cell counts and per-type row content for each table are what should pin this down, along with the rule that an item matching several calendar types adds one row per match.